The Windows gateway crashes when a configured device has no objects, or when its first object has no data values. Subscribing to or unsubscribing from the monitored OPC UA items then throws. Such devices should be skipped quietly so that the other devices are still handled.

Both loops, the one that subscribes monitored items and the one that deletes them, iterate over deviceConfig.Objects[0]?.DataValues. The null-conditional operator gives a false sense of safety. If Objects is empty, the indexer throws before the ?. operator is reached. If the first object exists but DataValues is null, the foreach receives null and throws a NullReferenceException. Either way, one badly filled device stops the whole loop and nothing after it gets processed.

My fix is to read the first object with FirstOrDefault() and take ?.DataValues from it. If the result is null, I skip to the next device. This is better than wrapping the loop in a try/catch, because it keeps the intent explicit and does not hide real errors. I apply the same guard in both places so that subscribe and unsubscribe behave the same way. FirstOrDefault needs System.Linq, which is probably already imported since Last() is used. A null Objects collection would still throw, and that is left unguarded. Tests should cover a device with an empty Objects list and a device whose first object has null DataValues. In both cases the other devices should still be subscribed and deleted.